This part of the account-load dialog checks which backend is in use (SQL Server or the local Access-style file). It compares against its own database-type names, while other parts of the same form and related pages use different ones. It also calls empty-string and quoting helpers that live apart from the shared common module. Every check of `ADConnectionManager.BackEndDatabase` should use one common set of values, and the shared helpers should come from one place. Then choosing between the SQL and file backends works the same way everywhere, and this dialog stops relying on names that nothing else uses.

The code compares `ADConnectionManager.BackEndDatabase` against `eBackEndDatabaseType.SQLDATABASE` and `eBackEndDatabaseType.ADOXPROVIDER` in three places. The first picks `[Enumerationtblstatus]` or `[tblstatus]` for the status lookup. The second, inside the `IIf` passed to `HasData`, decides whether the lookup targets `CurrentPath(ENUMERATION, True)` or the `"NTFSSecurityManager-"` plus computer-name connection. The third decides whether `objARKReg` gets empty SQL recordsets or is left in MDB mode. `AddRootTreeNode` and the status query also call `ScanUtilities.ISEmpty` and `ScanUtilities.Quotes`.

The rest of the form and the `AccountSelection` page are moving to `NTFSManagerCommon.mGlob.DatabaseOption` with its `SQL` and `MDB` members. Those pages currently use `mGlob.eBackendDatabaseType`, `DatabaseType` and `TypeOfDatabase`. If this file keeps its own enum, its checks probably either fail to build once the old type goes away, or compare on raw underlying values that may not line up with `DatabaseOption`. In the second case the wrong table name or connection target could be chosen without any error.

The mapping is direct. `SQLDATABASE` becomes `DatabaseOption.SQL` and `ADOXPROVIDER` becomes `DatabaseOption.MDB`. Each branch keeps its meaning. The `Else` for the status table name still covers everything that is not SQL, and the `IIf` still sends only MDB to the local file and everything else to the SQL connection name. I could add a small translation between the old and new enums, but that keeps two names for one idea, and the sibling files show the shared enum being used directly. I also want `ISEmpty` and `Quotes` from `NTFSManagerCommon.mGlob` so this file no longer depends on `ScanUtilities`. That only works if the `mGlob` versions behave the same. A trimmed empty string must still count as empty, so a blank `strInternalResourceName` still returns False and leaves `RootNodeReference` as Nothing. `Quotes` must still produce the same quoting around `"\\" & varServers` and `"Enumeration-UserGroups"`, or the `[Src]` and `[ReportName]` match against the status table breaks. I still need to look at both helper implementations side by side.

Other spots probably need the same treatment. Any leftover references to the old enum or to `ScanUtilities` in this partial class or its other parts should be found, because `frmAccLoadDlg` spans several files that are being updated in step. I also need to confirm that `BackEndDatabase` is actually declared as the shared type.

A test should set the backend to each value and check three things. The status query should name `[Enumerationtblstatus]` for SQL and `[tblstatus]` otherwise. The `HasData` target should be the Enumeration file path for MDB and the computer-named connection for SQL. The SQL branch should be the only one that builds recordsets through `GetSQLRecordSet`. A separate case should check that `AddRootTreeNode` returns False for a whitespace-only name.